The layer-filter checkboxes in the level editor's side panel are named by number, layer1 to layer3, even though they stand for Ground, Buildings and Units. Several helpers also have misleading names. They suggest mouse position or status-label updates, but they only test a tile or build text. Rename them so the code reads honestly and stays easy to maintain.

The side panel creates its three layer checkboxes with the captions "Ground", "Buildings" and "Units". The fields behind them are called layer1Checkbox, layer2Checkbox and layer3Checkbox. The copy/paste code adds Declarations.GroundLayer, BuildingLayer or UnitsLayer depending on which box is checked. Readers have to map the numbers to layers in their heads, which is where mistakes creep in. I'll rename the fields after their captions: groundLayerCheckbox, buildingsLayerCheckbox and unitsLayerCheckbox. The helpers have the same problem. IsBasisUnderMouse and IsBuildingUnderMouse take a MapTile and never look at the mouse. UpdateStatusLabelForBasis only returns a string. RedrawAdjusting redraws the tile and its four neighbours. These become IsBasis, HasBuilding, GetBasisProductsText and RedrawAdjacent.

This is a pure rename, so behaviour must stay identical. That includes the rule that layer values add up and a sum of 0 copies nothing. The tests reach private members by name through Field<CheckBox>(...) and Call(...). Those string literals won't show up as compile errors, so I have to update them by hand. The existing delete and copy tests for the units and buildings layers, plus the basis-text assertion, should then pass unchanged in everything except the names.